The play tests drive the pause and game-over popups by sending a message straight to the popup script, for example "tap PausePopup touchDownResume". This passes even when no button on screen would send that message. A test can resume or replay a game that was never paused, or press Save Me on a pane that is not showing. We want these tests to tap the actual buttons in the scene, through the path a player would use. A tap on a button that is hidden should then be reported as such, so the tests check what the player can really reach.

Right now every tap in the pause and game-over tests names only the popup object and a message: PausePopup touchDownPause, PausePopup touchDownResume, PausePopup replayGamePlay, PausePopup touchBackHome, and PausePopup2 TouchSaveMe and touchBackHome. The runner invokes the method whatever the UI state is. For example, the test replays straight after resuming, while the pause pane is hidden again. The scene builder is getting real button objects wired to these messages. btnPause sends touchDownPause. btnResume, btnHome and btnReplay sit under the pause pane. btnSaveMe and btnHome sit under showPane on the game-over popup. The tap command now reports "is not shown" for an inactive target and "is sent by …" when a message belongs to a button. So the tests have to name the button path.

I have two options. I could keep the popup-level taps and check activeSelf separately. Or I could tap through the button paths so the runner's visibility check does the work. I prefer the second, because it catches a hidden button without any extra asserts. The pause flow therefore needs real steps. I tap btnPause before each action on the pause pane. The replay tap after resuming must now return "is not shown", so I assert that. Then I pause again and replay. The same goes before btnHome after the replay. Pause is tapped through btnPause, not the popup.

In the game-over test, showPane is already asserted active before TouchSaveMe, so the button path works. In the later round the pane must also be visible when TouchSaveMe is tapped. That tap should leave the popup open, because btnSaveMeSprite is dimmed to 0.9 alpha, and then btnHome goes back to SelectMap. The tests should pin down a few things. A hidden button refuses the tap. The real button paths still give the same scene changes, hero respawn and time-scale behaviour. Play.NoErrors should stay clean.